The API's default authentication scheme gets moved off Windows/HTTP.sys authentication whenever the Basic and API-key handlers are registered. Requests that rely on the default scheme then get authenticated by the API-key handler instead of the Active Directory (HTTP.sys) scheme. Registering the secondary handlers should leave HTTP.sys as the default.

Right now the code first calls AddAuthentication with the HTTP.sys scheme as the default. Then it registers the Basic handler under CoreSchemeName and the API-key handler under CoreKeySchemeName, and each of those calls passes its own scheme name to AddAuthentication. Each overload that takes a name sets DefaultScheme, and the last call wins. So the default ends up being CoreKeySchemeName. The comment there says the default does not move, but that is wrong: it credits the overwrite to the very mechanism that causes it.

The fix is to call the parameterless AddAuthentication() before each AddScheme, so the handlers get added without touching DefaultScheme. I'll also rewrite the comment to match. Reordering the calls so HTTP.sys comes last would work too, but it is fragile. AddApiTokenAuth runs afterwards and probably deserves a look in case it sets a default as well. A test should resolve AuthenticationOptions after setup and check that DefaultScheme equals HttpSysDefaults.AuthenticationScheme. It should also check that both named schemes are still registered.